The zone-collecting loop and ChangeChildren in the Map class carry some needless clutter. There is a redundant cast to Transform, and a renderer array is declared as null and then assigned on the next line. I want these tidied so the code reads plainly, with no change in behaviour.

When the map's children are gathered, each one is stored into zones as child.transform cast "as Transform". The property already returns a Transform, so the cast does nothing except make a reader wonder whether a null result is expected. In ChangeChildren, myRends is first declared as null and then assigned from zn.GetComponentsInChildren<Renderer>() on the following line. Nothing reads it in between, so the null initialisation is dead.

I only want to simplify: drop the cast and fold the declaration into the assignment. I considered going further, for example assigning child directly since it is already a Transform, or turning the renderer loop into a foreach. I'd rather keep the edit minimal and obviously equivalent. No other code depends on these local forms. The existing behaviour, zones filling in child order and every renderer under a zone taking the colour, should stay as it is, and a quick play-mode check of HideMap and zone colouring is enough.